In the options editors, the box-plus-button row under a label always sizes itself to the box's preferred height, whatever height the control is given. In a taller control the row stays short and the extra space goes unused. The row should fill the height the control is given below the label.

LayoutParts puts the label at the top, one font height plus 2 pixels high. It then gives both m_oBox and the m_oChange button m_oBox.PreferredHeight, no matter what Height the control has. So the row never follows the size set from outside. The sibling editors are being reworked in the same pass so their contents use whatever height the layout gives them. DigitTypeSelect now derives its item height from the space below its label. The small buttons now paint their own caption so a one-line-high button still shows its text. This row should behave the same way.

I will compute RowHeight as Height minus LabelHeight and give it to both the box and the button, so they stay level. I clamp it at zero so a control shorter than its label gets no negative size, the same way the button width is already clamped. Single-line text boxes may refuse a height other than their preferred one, which probably needs a look. A test should set a tall Height and check that both parts share the row below the label, then set a Height below LabelHeight and check that the row is 0.